The help desk code refers to types through opaque numbered aliases such as T266 and T308 instead of their real names. This makes the request type class and its neighbours hard to read and review. The wanted outcome is that these aliases carry the real type names, so the code says ContactType and THdRequestType where it means them. Behaviour must not change.

The request type class imports ContactType as T266 and THdRequestType as T308. Its Type property casts a saved Id straight to T266 and returns T266.UserDefined when there is no Id, and GetTable returns T308.Instance. The comment in Type also says "cast directly to T266", so the meaningless name leaks into the documentation. The cure is to rename the using aliases to the real type names and update every use, the comment included. I am keeping the aliases rather than switching to full namespace imports because a matching alias is the smallest edit and cannot pull in other names that might clash.

The same numbered aliases appear in related files: T266, T300 for THdRequest, T246 for ContractType, T8 and T10 for the format types, T11 for CoreConstants, and the GUI ones like T382 for RequestControl. They get renamed together, with the T382 alias removed in favour of the plain RequestControl name, so each name means one thing throughout. This is a pure rename, so the Id-to-enum cast and the UserDefined fallback stay exactly as they are. The real check is that the build succeeds and the existing tests still pass. If there is a test, it only needs to confirm that Type still maps an Id to its enum value and that an unsaved type returns UserDefined.